Alarm persistence is broken. The stores look up serializer metadata under names the JSON context does not provide, so one-off alarms cannot be saved, reloaded or removed. The store's debug logging also writes nothing. Alarms should round-trip through storage correctly, and diagnostics should reach the log file without a failed write ever disrupting the caller.

Load and save in this store pass `AlarmJsonContext.Default.AlarmListTypeInfo` to `JsonSerializer`. The source-generated context most likely names its properties after the types it covers, so `List<Alarm>` appears as `ListAlarm`. Fixing the call sites to use those generated names is better than adding hand-written alias properties to the context, because aliases would drift from what the generator emits. The same mismatch shows up elsewhere, so the repeat-alarm, settings, pomodoro and dictionary stores need the matching names too, including `ListRepeatAlarm` and `DictionaryStringString`. The pomodoro code also moves to the `PomodoroState` enum. Separately, `DebugLog` has an empty body, so every diagnostic, including the JSON about to be written, is dropped.

I'll have `DebugLog` append each message plus a newline to `LockPath`, which is the file `DeleteAlarms` removes, and swallow any exception. Load and save call it from inside their retry logic, so a log failure such as a locked file must never turn into a load or save failure. The core `Log` helper gets the same treatment. A test should add an alarm, reload it through a fresh instance and check its fields. It should then remove the alarm and confirm a reload comes back empty, for both `AlarmManager` and `AlarmStore2`.